Reading a measurement from the WR50's "db get" output gives no header data. The firmware writes its lines as "A","B" with no space after the comma, and only the "A", "B" form is understood. Both forms should give the serial number, range and other header fields.

MeasurementFieldValueMapper trims the header line and the value line and strips the outer quotes. It then replaces the exact sequence quote, comma, space, quote with a NUL and splits on that. A WR50 line like "DTM","SN","Range" has no such sequence, so each line becomes one column. The mapper builds its dictionary from these columns, so SerialNumber and Range never get their values. I add a second replacement for quote, comma, quote, applied to both lines after the existing one. Splitting on a bare comma would break values that contain commas, and the quote-comma-quote boundary is still specific enough.

The spaced form is replaced first, so old output still parses as before. A value that itself contains quote, comma, quote now splits there too, so I update the comment to say that. The count check still throws when the two lines don't match. The test feeds a header line and a value line with no space after the commas, and asserts that SerialNumber is "100206" and Range is 14.